Enemies hit by the web are meant to die on the fifth hit, but they survive it and need a sixth. After four hits the health bar sits a hair above the kill threshold because of float rounding. Both enemy types should die on the fifth hit again.

When the web hits an enemy, the trigger handler in WebMovement plays the sound and then checks the enemy's healthimage.fillAmount. If it is at or below 0.2f, the enemy is killed right there: the Rigidbody and CapsuleCollider are destroyed, and so on. Otherwise the bar is probably reduced through ReduceEnemyHealth. Repeated float subtraction from 1 leaves about 0.20000003 after four hits, not exactly 0.2. The `<= 0.2f` test fails on the fifth hit, the bar drops again, and only a sixth hit kills. The same comparison sits in both branches, the one for IndividualEnemyHealth1 and the one for IndividualEnemyHealth, so I have to fix both.

I could switch to an integer hit counter or round the fill amount, but either would touch the health components as well. Raising the threshold to 0.2001f absorbs the drift and keeps the change local. The margin is far smaller than one hit, so a bar that really has about 0.4 left still won't be killed early. I'll note the reason in the comment. A test should pin that four hits leave both enemy types alive and the fifth kills them.